Saving a project and opening it again does not give back the same walls. If a section has no leveling pad, it reopens with a gravel pad. If a reinforcement layer is marked as secondary, that mark is lost on reopen. Designs change silently between sessions, so a user can reopen a file and get different results without having edited anything. A saved project should come back with every section's leveling-pad choice and every layer's reinforcement type exactly as they were saved. The project save/load tests should catch any regression here.

Today the wall structure collapses the leveling pad to a yes/no flag when it saves. It writes 1 for lpConcrete and 0 for anything else, and on load it reads 0 as lpGravel and any other value as lpConcrete. So lpNone is written as 0 and comes back as gravel. The reinforcement layer's SaveObjectData and its load code never touch Reintype at all, so a layer always reopens with whatever default the constructor gives it. The fix on the library side is to store the enum's integer value both ways, and to add a "Reintype" entry defaulting to 0.

Storing the raw enum value makes every pad type round-trip instead of adding special cases. The catch is older files. They were written with 0 meaning gravel and 1 meaning concrete. I still need to confirm that LevelingPdTypes numbers lpGravel as 0 and lpConcrete as 1, or those files will be misread. I also need to confirm that value 0 of TReinTypes is the sensible default for files that have no "Reintype" key.

In this test file, the fixture project currently gives every section its default pad, and its layers use the default type. That is exactly why the existing round-trip assertions never noticed the loss. I will switch section A to lpNone and set its first layer to rfsecondary. Section B keeps its concrete pad, so the project covers both a non-default and a default case.

In the section-by-section comparison I will add equality checks on LevelingPad and, per layer, on Reintype. In the test that reads the file back, I will check that the first section comes back with lpNone. While I am there, I will pin down more of that wall structure: height 2, internal soil phi matching the saved section, three wall rows with "Face 12" and "Face 24" on the third row, and a single reinforcement layer of length 4.5. That way a bad load shows up as a specific failure rather than slipping through.